While a calibration or probing command runs its measurement moves, commands report different statuses (Completed, Learning, Executed, LEARNED, Executing). The UI therefore often skips the "measuring" message and leaves point buttons enabled mid-measurement. Every command should report one status while measuring, and the UI should react to it.

In this calibration command, the routine that builds the point table resets the buffer, sets m_status to Completed, and hands CommandStatus.Completed to ExecuteQueue. The fit routine only tries a fit when m_status equals Completed. Other commands pass or assign Learning, Executed, LEARNED or Executing for the same phase. The UI shows MSG_MEASURING and locks WorkFace, RemovePoint and ReadPoint only on Executing. So "measuring" means something different in each command, and the UI only matches some of them.

I'll make Measuring the single status for a queued measurement run. Here, ExecuteQueue gets CommandStatus.Measuring. The fit guard has to check Measuring as well, or the fit would never run. The Completed assignment before the call stays, since ExecuteQueue probably overwrites it; I still need to confirm that. The UI checks switch to Measuring, and the other commands move to it too. Tests should pin down that the fit runs after a full measurement, that it is still skipped when the buffer is short, and that the message and locked buttons appear during measurement.